The Maxum generated data-access classes still log failures with the all-caps severity name LoggingSeverity.ERROR. The logging enum's members are now Pascal-cased, with Error in place of ERROR, so these call sites need to follow. Every DAO error path should log through log.LogEvent with the Pascal-cased Error severity, and nothing else should change. Failures must still be traced, logged and then thrown as DaoGcCommonException, either with or without the inner exception.

Each DAO in the Maxum.Generated namespace has the same error handling. In a catch block, or in the branch taken when a lookup does not return exactly one row, it builds an error string. In the files I'm touching that string comes from a format such as errCommonError2, errCommonErrorLoop2 or errNoUnicRecord2. The code writes the string to the trace, calls log.LogEvent(LoggingSeverity.ERROR, error) and throws DaoGcCommonException, passing the caught exception as the inner exception when there is one. The only thing I need to change is the severity member name, which becomes LoggingSeverity.Error to match the Pascal-cased member.

I'm renaming the call sites directly. Adding an alias or a shim to the enum would keep two names in circulation and work against the cleanup. These classes sit in a Generated namespace, so I probably also need to check whether a template or generator emits them. If one does, it has to emit Error as well, or the next generation run will bring ERROR back. I'm leaving the error text, the trace calls, the throw and the inner-exception handling as they are. The German "Fehler" comments and the odd lambda parameter names such as msgRetrieveError also stay, because they don't matter for this change.

Other files use the same pattern, so I'll search the whole solution for any remaining LoggingSeverity.ERROR. The same goes for other old all-caps severity names, in case the enum renamed its other members too. A test should force one of these DAOs down an error path, for example with a failing SQL statement or a query that returns several rows where one is expected. It should then check two things: that LogEvent receives the Error severity with the formatted message, and that a DaoGcCommonException is still thrown, wrapping the original exception whenever one was caught.